In the code that applies an edited user's changes, the list of that user's groups passed to UpdateGroupsFromUser is named `oldGroups`, even though it holds the groups the user is being given. The comment has to warn readers that the name is misleading. The name should say what the list holds, so nobody misreads how group membership is synchronised. Behaviour must stay exactly the same.

When a user is applied, the code builds a list from `_changedUser`. It adds the single Group if that is non-empty, then every entry of Groups when the user is an IVisuUser2 with a non-null Groups. It copies the properties onto `user` and passes the list to Editor.UpdateGroupsFromUser. These are the groups being applied, not the previous ones, yet the variable is called `oldGroups`. The comment even opens with "Despite its name". A reader could easily think UpdateGroupsFromUser receives the prior memberships and starts reasoning about removals in the wrong direction.

The fix is a pure rename to `newGroups`, plus dropping the "Despite its name" wording while keeping the example of "Service" with {"Operator"}. I am not touching what UpdateGroupsFromUser does or its parameter semantics. The rename is local and all uses sit in this block, so nothing else should break. The same kind of cleanup fits elsewhere: in the user-delete code, variables of type IVisuUser are named `group` and should become `user`. Because behaviour is unchanged, a test only needs to confirm that group updates still receive the Group plus Groups entries, and still work when Groups is null or Group is empty.